The factory methods on the JDBC trace wrappers name their wrapped argument `obj`. That says nothing about its role: it is the driver object being wrapped. The parameter should read as the wrapped inner object, consistently across the log and trace wrapper classes, so signatures and comments describe themselves.

In the log-layer Clob, createNew takes a java.sql.Clob called obj plus a Tracer called m_tracerP, and passes both straight to the constructor. The same generic name appears in the createNew factories of the other log and trace wrappers, including Savepoint, ResultSet, ResultSetMetaData, ParameterMetaData and DatabaseMetaData. Each wrapper keeps that argument as its _inner field. Calling it inner lines the factory up with the field and with getInner, and that makes clear which side of the wrapping it is.

This is a pure rename: behaviour, signature types and the NoInlining attribute stay as they are. Callers that pass arguments by name would break. That is unlikely but should be checked. Comments that mention obj, such as the one on DatabaseMetaData.createNew, must be updated too. In places where "inner" would mislead, for example DatabaseMetaData.getInner, where the argument is the wrapper itself, I use a different descriptive name. No new test is needed beyond existing coverage confirming that createNew still wraps the given object.